The club ranking method is named ComputeClubResult2, and the "2" suffix suggests an older or alternate version that no longer seems to exist. Please give it the plain name ComputeClubResult so callers, docs and tests read clearly. The computed ranking must stay exactly the same.

ResultService exposes ComputeClubResult2. It totals club points over all epreuves and counts only each club's first three results per round, in position order. The "2" suffix probably dates from when two variants existed side by side. This file's WriteClubResults calls it, and so does its doc comment. A test also calls it to check the points by category. I want the clean name, and since the method body stays as it is, this is a pure rename with no change in behaviour.

I considered keeping the old name as a forwarding alias. That would leave the ambiguity in place, and callers of a static helper are easy to update, so I rename it directly. Before renaming I need to confirm that nothing else in the project already defines a ComputeClubResult, otherwise the new name would clash. I also have to update the summary comment above WriteClubResults and the test call. The existing test is enough to pin the behaviour, because its asserted totals must come out unchanged under the new name.